AMTS authentication misbehaves in two cases. When many clients log in at once, some sessions are lost or the server fails, because the session store is not safe for concurrent use. And when the task service gives no answer to an authentication request, the server fails instead of rejecting the login. Concurrent logins should each keep a usable session, and no answer should count as a rejection with an empty token.

Right now the server keeps sessions in a plain Dictionary and calls Add on every successful login. Authentication can run on many threads at once, so concurrent Adds can corrupt the map or throw. Switching to ConcurrentDictionary with TryAdd fixes that, and session IDs should be unique, so TryAdd probably never declines. On the other branch, a null response from the implementor reaches the line that clears the token and fails there. I want to turn null into a response whose ResultCode is Rejected, and then let the existing token-clearing path run, so the client sees a normal rejection.

To test both, the shared test host needs to accept a custom task service. I'm making the AmtsHost constructor take an optional TaskServiceStandIn and fall back to the default one, so existing tests don't change. For the silent case I'm adding a subclass that reimplements IAMTS.Authenticate explicitly to return null, which overrides the interface mapping without touching the base. The tests run 2000 parallel logins and check that every token resolves through GetSessionFromSessionID. They also check that the silent service's authentication gives back an empty string.